With a gamepad, pressing accept in the skill book before any card is selected throws instead of being ignored. Separately, a dialogue containing an empty line should type that line and wait at its end like any other, rather than stalling or erroring.

In SkillsBox the accept branch reads skillCards[selectedCard] as soon as the textAcceptC axis passes 0.1 and blockArrowRight is false. Right after the book opens, selectedCard can be below zero, so this indexes out of range. The fix belongs there: I'll require selectedCard >= 0 rather than forcing a default selection, because nothing is picked yet. The left-navigation loop, which now clamps to 0, should fall back to lastSelectedCard and stop, and so should the right one. I'll pin this in the existing health-card test by holding Tab, setting Submit for one frame and releasing it. The mouse flow then runs on, and Game.NoException at the end catches any throw.

For dialogue, the Texts code still needs a look. An empty string is probably not handled when the box types a line, so it either never reaches the wait state or fails. I'll cover it with a test that starts a SingelEvent with lines "You hear steps.", "" and "Then silence.", calls Init, and expects Read().state to be Texts.State.wait with no exception.